The records screen breaks when the career player has no entry in a ranked list. For example, after week 1 a bowler who has not bowled yet, while ten others have, cannot open the bowling averages. The screen should still list him in the final row, marked N/A for both record and position, and the same should hold for the other bowling and batting records.

In PlayerStats_WC, each record view fills rows from playerList and then fills RecordElementsList[10] with the career player's own entry using playerList[pos-1]. The only guard is the role check: not BOWLER for runs, not BATSMAN for the bowling average, strike rate and economy views. When the player is missing from the ranked list, pos is probably 0, so the index becomes -1 and the row cannot be built. The else branch already exists and, judging by the expected output, shows the player with N/A.

The smallest fix is to add pos > 0 to each of those four conditions so the missing-player case falls into that else branch. I don't want to rework how pos is computed. The test should build a career where ten players other than Ravi have one bowling innings, set weekNumber to 2, and go to BOWLING AVERAGES. It should then check that row 11 reads Ravi, N/A, N/A.